PlayThrowSound in the Encore code uses unclear names: a parameter called counter2 and a local called a for the audio manager. That makes the volume calculation hard to follow. Rename them to say what they mean, and change nothing about how it behaves.

Right now PlayThrowSound waits 600 ms, then looks up the EncoreAudioMgrComp through Game.GetMgr into a local named a. It plays "fx_oy3" at a volume of 0.4 plus 0.15 per unit of counter2, and finally triggers a medium haptic shake. The logic is fine. The problem is that counter2 says nothing about its role, which is a step count that scales the volume, and a hides that it is the audio manager. The comment about volume also mentions counter2, so it has to be reworded too or it will refer to a name that no longer exists.

I'm going with step and audioMgr because they describe the values, and I'm leaving the formula, the delay, the arguments to TryPlay and the shake alone. Renaming a parameter does not break positional calls. Named-argument calls that use counter2 would break, so callers probably need a quick check. There is no new behaviour for a test to cover. Any existing check should still show that step 4 gives a volume of 1.0.